A guide step that waits for a particular frame to activate hangs if that frame is already open when the step starts, which happens when a guide begins where the previous one ended. Players resuming at guide 3 then never reach guide 4 and the gacha on the home screen. The step should carry on whenever its frame is already showing.

Right now the step's Enter registers OnGuiNoticeCB for eGuiNotice and then waits. The follow-up logic, including the onDestFrameAfterActived call, runs only from inside that callback, after the early-return checks have passed. If the frame with destFrameId is already active when Enter runs, probably no fresh activation notice arrives for it, so the step never advances. That is the case when the home frame is left up by the previous guide.

I'll pull the post-activation body out of the callback into a private OnDestFrameActived method. The callback calls it, and Enter also calls it after registering, when GUIFrameMgrFactory returns a frame for destFrameId and that frame's IsActive() is true. A null frame means the existing wait still applies. I register before checking, and it's worth confirming that a later notice can't fire the handler twice. A test should resume a player at guide 3, skip the teaching card, confirm the message box, and check that the guideEnd for step 3 reaches the server, that guide 4 starts on the home frame with its assistant, and that tapping the summon building opens the gacha.